The staff panel misbehaves in two places. With no staff in the list, the scroll content gets a negative height. After a doctor's training succeeds, the detail view closes instead of showing the doctor's updated details. An empty list should give zero height, and a successful training should leave the detail view open and refreshed.

In `RenYuanPanel`, the content height comes from the interview-list rule: (count − 1) × (cell height + spacing) + cell height. That is right for one or more entries. For an empty `renYuanGoList` it works out to minus the spacing, and that negative value goes straight into the content `sizeDelta`. I'll clamp the result at zero with `System.Math.Max`, the same guard the interview panel is getting. I don't want an early return for the empty case, because the code after it still has to run, such as resetting `localPosition` to `showXiangQingPosition`.

The second problem is in the training path. When `currentYiSheng.PeiYang()` succeeds, the code calls `DoShowXiangQingBk(currentSelectRenYuanItem)` once. The comment there says the method toggles and that `xiangQingBk` is still open at that point, so that one call only closes the view. Calling it a second time reopens the view for the same item, which should probably refill it with the new values. I could write a separate refresh method, but the existing toggle already rebuilds the view. The failed-training branch I'll leave alone.

Tests should check three things. An empty list gives height 0. One entry gives exactly `cellSize.y`. After a successful `PeiYang`, `xiangQingBk` is open and shows the updated data.